On a fresh farm, chests never show their timers or contents properly. The chest reward items are built into the HUD panel, but the chest manager never learns about them, and timers aren't loaded when no previous save timestamp exists. Chests should load their timers and show correctly from the very first session.

In the HUD builder, the loop that creates each chest reward item sets up its sprite, amount label and description label. It never writes the item into chestManager.chestRewardItem[i], so the manager's array keeps whatever it held before. When the manager fills in rewards for an opened chest, it probably finds empty slots. Storing each item at its index inside the loop is the natural fix, because that is where both the item and the index are at hand. This assumes chestRewardItem is already sized to match the loop count; I still need to check where it is allocated.

Two other pieces belong to the same fix. ChestManager's startup also needs to load the time values. SaveSystem only updates times when a timestamp exists, so it needs an else branch that calls UpdateChestTimes(0) for a new farm. A test should build a fresh farm and check two things: every chestRewardItem slot is non-null and is the built item, and the chest timers show without any saved timestamp.